Some local variable names in the agenda editor and panel are misleading. "localizzati" holds the result of loading lawyers, "procedentesOffset" is just an offset, and "datiDisponibili" holds preferences. Rename them so they describe what they hold, with no change in behaviour.

In AgendaScadenzaEditor the result of Agenda.AvvocatiAsync() is stored in a variable called localizzati. Nothing in it is localized: it is a result with Success, Value and ErrorMessage. The code sets avvocati when loading succeeds and otherwise sets errore, falling back to the fixed message. I'll call it risultato, which matches how the other call sites read (result, pagina). In AgendaPanel the same kind of drift shows up twice. The lambda parameter passed to StampaGriglia.CaricaAsync becomes offset. The object holding the saved preferences becomes preferenze, which fits chiavePreferenze next to it.

This is a pure rename of locals and a lambda parameter, so no signatures or callers change, and no other references need updating beyond the few uses in each method. The logic stays the same. That covers the success check, the early return, the error fallback, and the SoloSelezionate = false override before serialization. The serialized JSON stays the same because JsonSerializer never sees the local name. Existing tests, if any, should pass unchanged. At most one could check that the preferences written to localStorage still exclude selected-only mode.